This file in BRIDATO.DiaClient.Metier.iCompte still imports namespaces it no longer uses: file helpers, global entities, PaieExpert, UtilsDivers and a static import of APIResultatEntite. Its using block should list only what the file needs, so its real dependencies are easy to read and the project's general using cleanup stays consistent.

The file's using block still brings in BRIDATO.BaseSystem.Gestion.Fichier, BRIDATO.ICompte.Gestion.Entites.Globales, BRIDATO.PaieExpert.Gestion, BRIDATO.UtilsDivers and a static import of APIResultatEntite. These are probably leftovers, and I plan to drop them. The other imports stay: the ICompte Gestion, D_Compta and API entity namespaces, BRIDATO.SQL, SharpZipLib, System.Data.Common, Linq and CompilerServices. Several other files in the same namespace are getting the same cleanup. Some of them also fix names that seem to have drifted, such as Id and Lib replacing Code and Nom, or changed enum members. So this is one pass across the project, not a single-file fix.

The risk is removing an import that something still needs. A static import hides unqualified member use, and extension methods hide usage too. An unused using changes nothing at run time, so the real test is that the project compiles without new errors or ambiguities. I still need to check the file body for anything from APIResultatEntite used unqualified, and for any extension methods from UtilsDivers or Fichier.